Several reader methods that count or read the contact and calendar data copy their directory-array parameter into a local alias and then use only that alias. The alias adds nothing and makes the methods harder to follow. The methods should read the parameter directly. The files processed, the counts and the progress reporting must stay exactly as they are now.

In the two counting methods and in the contact-reading method, a statement before the try declares a local (OlkAllData) that is assigned p_Alldir. After that, only OlkAllData is used. It feeds the first element's FullName into getDirectoryInfo, and in the reading method it also feeds getAllContactCount and the parent path stored in m_CalFolderPath. Since an array is a reference, the alias points to the same object, so replacing every use with p_Alldir changes no behaviour. The same pattern, named f_DataDir, shows up in the task and note readers, so I am cleaning those up at the same time for consistency. A wider refactor such as merging the near-identical counting loops is tempting, but it would change more than this cleanup needs.

The edge cases are unchanged. An empty or null p_Alldir still fails on the [0] access inside the existing try, exactly as before. The total is still computed before the loop that divides by it. A test should check that the counts, the resulting folder path and the progress values are the same before and after on a sample directory tree.